In the reading scene, the list of read students is built before the reader adds the sheet just scanned, so the newest sheet is missing from it. Each row should also show its student's correct, wrong, blank and net counts, as the kttSinavlar list does.

Today ListeyiOlustur works synchronously. It destroys every child of gridLayout, then instantiates one kttSinavScrollItem per entry of mydata.kttOgrenciler, named by its index. The reader calls it just before it appends the new sheet, so the list is always built from the old data. Nothing here computes the totals either, so a row for a new student has no figures to show. I could reorder the call inside each reader. Instead I keep ListeyiOlustur's signature and defer the work by one frame with a coroutine that first yields null. Then every existing caller gets a list that includes the sheet it is about to add.

Inside the loop, I call ToplamHesapla on each student before building its row, matching how kttSinavlar names and totals its rows. Destroy is already deferred to the end of the frame, so clearing and rebuilding in the same frame should behave as before. It is probably worth checking what happens when two calls land in one frame.

A reader test should tap OnNewButton and then assert that the row's txtYGS1 reads "Dogru: 4 Yanlış: 16 Boş: 0 Net: 4". That only passes if the new sheet is in the list and its totals have been computed.